The feed in this file never shows anything. Its fetch callback for the secure blob cache returns an empty collection without ever calling the server, so users see no feed items even when the API has media to serve. I want the callback to fetch the media for the request and turn each one into a feed item. It also needs to keep building now that the service type enum members have been renamed to Google, Facebook and Twitter.

Right now the fetch lambda passed to BlobCache.Secure.GetOrFetchObject, which is keyed by the URL that EClient.BuildUri makes from the request, is empty apart from its return of a new ObservableCollection<FeedItem>. So every cache miss stores an empty list, and although the expiry is DateTimeOffset.Now.AddMinutes(0), that empty list is all the caller ever gets back. I'll run the request with EClient.ExecuteTaskAsync. On HttpStatusCode.OK I'll deserialize the content into a collection of Media through the resolved IJsonSerializer and map each item with ToFeedItem into a new collection. I'm deserializing Media and converting it rather than deserializing FeedItem directly because the endpoint probably returns media objects and FeedItem is the app's view shape. I'll wrap the call in a try/catch so that a network failure or malformed JSON falls through to the existing empty-collection return instead of faulting the observable. Any status other than OK falls through the same way.

The authentication handler compares e.Service against ServiceType.GOOGLE, FACEBOOK and TWITTER. The enum now uses Google, Facebook and Twitter, so those comparisons need the new names or the file won't compile. The storage keys under IxrirexConstants stay as they are. A test should pin down three things: an OK response with media produces matching feed items, a non-OK response gives an empty collection, and a thrown exception also gives an empty collection.